Stage select misbehaves at the edges. On the last world, the next-world button should read "COMMING\nSOON" and not be clickable, but that path is not handled safely. Coming back from a stage, stage select receives a stage argument rather than a world. The header title then breaks, when it should fall back to the first world just as the scene itself does. The tests should also cover two more cases: the home screen dropping the remove-ads button as soon as ads are removed, and the last world having no next world.

Today the stage select scene looks up the next world by index, taking the entry after the current one in the world list. For the last world there is no successor, so that lookup cannot work, and the button state is read from that missing world. The header has a similar problem for the StageSelect case. It casts NavigationService.LatestArgument to World and assumes the cast succeeds. When the user comes back from a stage, the argument is a StageArgument, the cast gives null, and the title line throws. Other scenes survive this, but the header does not. I plan to fix both places with ElementAtOrDefault, an isNextEnable check that also tests for null, and a fallback to the first world in the header.

In this test file I want to pin both behaviours through the UI rather than through the internals. In the world-navigation test I click NextWorldButton once more, moving from the second world to the last. Then I assert that the title reads "WORLD3", the label reads "COMMING\nSOON", and the Button is not interactable. In the stage-select test I navigate straight to the StageSelect scene with a new StageArgument for StageOf(12) through MoveNavigate.NavigateAsyncAsObservable. That reproduces the return from a stage. I then check that the title falls back to "WORLD1" and that "Stage1" is among the buttons. I need to add the CutTheBalloon.Scene.Argument using for StageArgument.

While I'm in the home test, I also want to confirm that setting IsAdRemoved hides RemoveAdButton live. So I wait briefly and assert that the button is gone before the restart, not only after it. The waits of 0.1s and 2s are my guess at enough time for the scene to settle, and they may need tuning if loading turns out slower.